Several local variables in the constant-pool and disassembler code have names that don't say what they hold. Examples are `wtd` in `GetReferencers`, `known` in the pool compaction loop, `numbers` in the local-variable pass, and the misspelled `VariableNameTypeIndexEuqalityComparer`. Rename them so the code reads correctly, with no change in behaviour.

In `GetReferencers`, the list `wtd` collects weak references that should be dropped from `this.referencers`. These are dead references, duplicate or redirected ones, and referencing constants that are no longer used themselves. After the scan it removes them all, so they aren't deleted while the loop walks the collection. The name `wtd` doesn't say any of this, so I'm calling it `toRemove`. The same problem shows up elsewhere. In the pool compaction loop, `known` actually holds the constants removed in the current pass, and its count ends the loop, so it becomes `removed`. In the disassembler, `numbers` holds every local-variable range, duplicates included, that waits to become active at its start label, so it becomes `pending`.

The comparer class name is misspelled. Correcting it means updating its constructor, the lazy `Default` getter, and every call site. Other references probably exist in files I haven't checked yet, so I'll search the project before renaming. This is a pure rename with no logic or control-flow edits. The existing tests should pass unchanged, and the main thing to confirm is that the build succeeds.